The rate keeper always tries to hold the average rate over the whole run. After a stall, such as a slow frame or a paused thread, it shortens the following waits or skips them to make up the lost time. This produces a burst of back-to-back calls. Some callers want a steady spacing instead, where a late call restarts the schedule from now and the lost time is dropped. This should be available as a constructor choice, with the current catch-up behaviour kept as the default.

Right now the scheduler keeps a running total in `_totalFrameTimeTicks` and compares it with the stopwatch's elapsed ticks, so `delayInTicksOrZero` is that total minus the elapsed time. When a call arrives late, the delay is negative and the total stays behind real time. Every later call then finds less to wait for until the total catches up, so callers get a burst of calls. That is right for someone targeting an average rate over the whole run, but wrong for someone who wants even spacing.

I'll add a `_catchUp` field that defaults to true so existing constructors keep their behaviour. A new constructor chains to the single-frequency one and sets catch-up only when the caller both targets the whole-run average and allows catch-up. When catch-up is off and the delay is negative, I move `_totalFrameTimeTicks` to the current elapsed ticks. I do this after the wait-if-stopped recheck and before the hourly reset logic, so the reset still sees a bounded total. I reset the schedule rather than clamping the delay to zero because clamping would leave the deficit in place. Tests should check that a late call followed by on-time calls keeps full spacing, and that the default still catches up.